Bottom banner ads are treated like full-screen ads. A bottom banner is blocked by the full-screen cooldown, and when it shows it restarts that cooldown, which holds back the next interstitial. The sound handler reacts to it as well. Bottom banners should behave exactly like top banners.

The ad manager exempts AdType.None and AdType.Banner_top in two places. It lets them through the CanShowAd cooldown check, and it skips updating _lastShowedAdTime after a successful _behavior.Show. AdType.Banner_bottom is not in either list, so it is refused during the cooldown ("Can't show - cooldown"). When it does show, it resets _lastShowedAdTime and pushes back the next full-screen ad. The sound helper's OnClosedHandler and OnShowedHandler have the same gap. By its own comment, that helper should only respond to full-screen ads, yet it currently acts on bottom-banner events.

The smallest fix is to add Banner_bottom to each of these checks so the two banner kinds get the same treatment. A shared "is banner" helper would be tidier. But the conditions are written inline, and I'd rather not bring a new abstraction into this fix. Other places that compare against Banner_top probably need the same addition, so I'll search the project for them. Tests should cover three cases: a bottom banner shows during the cooldown, it leaves _lastShowedAdTime unchanged, and it causes no sound change on show or close.